The two report-generation entry points in ReportFormatter take their parameters under names like firstArgument, fifthArgument, extraArgument, result, errorText, flag, firstMode and secondMode. None of these names say what the values are. Worse, the ref parameter called errorText actually receives the group-policy report, so the name points callers the wrong way. I want the parameters and the doc comments to describe their real roles, with no change in behaviour. That way anyone calling these methods can tell which snapshot, path, domain or flag goes in each position.

Today GenerateReport is a thin shortcut that calls GenerateReportWithProgress with 1 and 1 for the first two integers. GenerateReportWithProgress builds an EllaVanLib.ProgressBarF, assigns it to generator.ProgressBar, and constructs a ReportGenerationTask. It passes the first two strings through and puts string.Empty in place of the third, fourth and fifth. It then runs progressForm.Do(task). Only after Do returns does it copy task.OutputPath, task.AdChanges and task.GpReport into the three ref parameters, and it returns task.GetReport(). That flow is fine. The trouble is the names. The ref string called result is given task.OutputPath, so it is really an output path. The ref string called errorText is given task.GpReport, so it is really the group-policy report.

I take the new names from the values the task exposes and from the order of ReportGenerationTask's constructor. The two leading integers become currentStep and stepCount. The shortcut always passes 1 and 1, which reads as "step 1 of 1", and I update its summary to say so. The five strings become oldSnapshot, newSnapshot, dataFilePath, errorText and gpErrorText. The refs become outputPath and gpReport, extraArgument becomes domainName, and flag becomes isManual. Some of these are inferences about intent. I should check each one against the constructor's parameter names and against how ChangeReportGenerator uses them before I settle on them. The names matter most for the three strings that get replaced by empty values, because they are documented as accepted but ignored.

One subtlety: the name errorText moves. It currently labels the ref output and will now label the fourth input string. In the renamed GenerateReportWithProgress, that errorText parameter must not be forwarded to the task. The three empty strings stay exactly as they are, and the assignment after Do must go to gpReport, not the new errorText. A slip there would compile silently, since both are strings. So I check carefully that the empty-string slots and the post-Do assignments keep their positions. I also reword the doc comment that says the third, fourth and fifth arguments are ignored so that it names dataFilePath, errorText and gpErrorText.

I considered going further, for example dropping the ignored parameters or grouping the refs into a result object. That would change the signature every caller depends on. The goal here is clarity without changing behaviour, so I keep the parameter count, order and types the same and only rename. Callers that pass arguments by position need no edits. Any caller that uses named arguments, such as errorText: or result:, would break or quietly bind to a different slot. That needs a search across the project before I finish.

A test should pin down that behaviour is unchanged. Given a stubbed generator and task, the shortcut should forward 1 and 1 as the step values. The values passed as dataFilePath, errorText and gpErrorText should never reach the task, and empty strings should arrive instead. After the call, outputPath, changes and gpReport should hold the task's OutputPath, AdChanges and GpReport respectively. The return value should equal GetReport().